Several public methods on the adapter wrapper in the Pritebex.ObviZo namespace have parameter names that misdescribe what callers pass in. Saveprofile calls its profile object `name`. EAPConfigUItemp calls its EAP XML `profileName`. seteapuserdata calls a user name `xml` and a password `pass`. The EAP getters use a terse `pname`. Anyone reading IntelliSense or using named arguments is misled and may pass the wrong value. The wanted outcome is parameter names that match what each argument actually is. Behaviour, return codes and exceptions should stay exactly as they are.

Right now these wrapper methods are thin pass-throughs. Each checks `m_pAdapter` where it already does, throwing DCException("Cannot open adapter interface") when it is null, and then forwards its arguments unchanged to the native adapter. The trouble is only in the names.

Saveprofile takes a DCProfile but calls it `name`. EAPConfigUItemp has a `profileName` parameter, and I am changing it to `eapXml`, which makes it consistent with the `eapXml` already used by Saveprofile. seteapuserdata takes `profileName, xml, pass`, where the second and third arguments are a user name and a password, as the neighbouring getEapUserName and getEapUserPassword suggest. Those getters take `pname`, which I want spelled out as `profileName` so it matches the other profile-name parameters. Inside the EditProfileUI path, the local `tmpPHWND` is just the window handle, and `hWnd` says that more plainly.

I could add XML doc comments on top of the existing names, but that leaves named-argument calls and signature tooltips just as misleading. The names themselves are the public surface, so renaming them is the direct fix.

The renames do not change types or argument order, so the compiled signatures and positional callers stay the same. The one real edge case is callers in other assemblies or in this project that use named arguments such as `pass:` or `xml:`. Those would stop compiling, so I still need to search the solution for named-argument uses of these methods. The seteapuserdata rename also rests on the assumption that the native method really takes a user name second. I should check the native declaration before committing the `userName` label, and likewise confirm that EapConfigUItemp receives XML rather than a profile name.

Because nothing behavioural changes, there is no new logic to test. A build of the solution, plus existing tests that call these methods, should confirm that every call site still compiles and forwards arguments in the same order. If anything, a test could check that seteapuserdata passes its second and third arguments through to the adapter in order, so a later swap would be caught.